The export wizard's scheduling page no longer builds against the current ExportService.Contract. Its view model still compares against enum member names for the wizard mode, schedule type and destination type that the contract does not appear to define any more. Sibling view models and the model layer have the same mismatch. I want the scheduling page to compile and behave as before. A new configuration should default to a daily schedule starting now with a one-hour interval. The schedule toggles should switch cleanly between daily, interval and unscheduled, and the CSV-only option should appear only for CSV targets.

The scheduling view model sets defaults when `operationType` says the wizard is creating a configuration. It uses the current time as `SchedulerStartTime`, a daily `SchedulerType` and a one-hour `IntervalTime`. It then exposes `IsScheduled`, an every-day flag and an every-hour flag, all backed by `config.SchedulerType`. A visibility getter shows an element only when `Config.RecordType` is the flat-file destination. All of these comparisons use `WizardEditType.NEW`, `ScheduleType.EveryDay`/`EveryHour`/`Run` and `DestinationType.FLAT_FILE`. The other view models and the model use yet other spellings, such as `RunOnce`, `Never`, `Periodic`, `MSSQL` and `WET_NEW`. So the code refers to several names for the same concepts, and the contract probably exposes only one set of them. That explains why the project breaks.

The fix is to use the contract's names throughout, so each old name needs a mapping. The wizard's creation mode becomes `WizardEditType.WET_ADD`. Daily scheduling becomes `ScheduleType.Daily`. The interval mode becomes `ScheduleType.HourMinutesInterval`, which matches how the summary text formats `IntervalTime.Hours` and `IntervalTime.Minutes`. The unscheduled state becomes `ScheduleType.None`, and the file destination becomes `DestinationType.CSV`. I considered adding aliases or a translation layer in the UI, but that would keep two vocabularies alive, and that is the cause of this problem. The `using Infrastructure;` directive is probably unused here, or it brings in clashing names, so I drop it rather than risk an ambiguous reference.

The mapping has to keep the meaning of each state, not just compile. `IsScheduled` must stay true for both Daily and HourMinutesInterval and false only for None. Setting it true must still fall back to Daily, and setting it false must give None. The two mutually exclusive setters must still flip between Daily and HourMinutesInterval and update the enable flags. One thing to check is the order of the constructor. The defaults are only applied for WET_ADD, so an edited configuration keeps its stored type, including None. The other files need the same renaming: the model, the summary page, the key-value selection page and the destination page. The references to a `Query` destination in other code still need a look, because that member may not exist on `DestinationType`.

Tests should cover the following. A WET_ADD wizard starts with Daily, a start time equal to the current hour and minute, and a one-hour interval. Toggling `IsScheduled` off and on gives None and then Daily. Setting the every-hour flag gives HourMinutesInterval, and clearing it returns to Daily. The CSV-only element is visible for CSV and collapsed for database targets.